When an item changes, the shortcut slots that hold it are refreshed. Slots on the visible page get the full update, but slots on other pages take a separate, partial path. Their stored shortcut data can end up different from what a visible slot would hold, so switching pages can show stale item data. Every affected slot should get the same data update, and only visible slots should refresh their buttons.

Inside the loop over `btnIndexs` in `ShortCutManager`, the code first checks whether `i` falls outside the page being shown (`i < index || i >= index + POKET_ITEM_COUNT`). If it does, and the slot holds `ItemShortcutData`, it assigns `itemInfo`, calls `ShortcutSet` and continues. On-page slots go through a second cast-and-update block before their button is set. Two copies of the data update means any step that only the on-page block does is skipped for off-page slots. They can also drift apart again whenever one copy is edited.

I could copy any missing steps into the off-page branch, but that keeps the duplication that causes the problem. I'll run the single data update for every index first. After it, the page-range check only guards the button work, so `i - index` still stays within 0 to `POKET_ITEM_COUNT - 1` before `shortcutControllers` is indexed. A slot without item data leaves `iData` null. Off-page it is skipped, and on-page it still resets its button as before.

A test should cover an item slot on another page. It should check that the slot's stored data matches what an on-page slot gets, and that no off-page index touches `shortcutControllers`. It should also check that a non-item slot on the shown page still resets its button.